The WebView2 helper class that talks to the WhatsApp page is hard to read. The WebView parameter is called webView21 everywhere. Locals have names like wa, t2, y, strim and HTMLStringExtract that say nothing about what they hold. Two methods also store a value in a temporary only to use it once. I want the class tidied so each name says what it carries: the web view, the contact or chat list, the polled count, the raw JSON, the input text. Every method must behave exactly as it does now. Nearby files have similar leftovers (unused using aliases, an unused counter), and those should go too.

The class wraps a WebView2 and runs scripts against the page. isWaInited checks whether the element with id side exists and parses the JSON "true"/"false" with bool.Parse. isWPPinjected asks for typeof(WPP), strips quotes with SanitiseString and returns false only for "undefined". getMyContacts and getAllChats both reset a window array (window.chats or window.State) and call a WAPI function to fill it. They sleep 500 ms, then poll the array's length for up to five seconds while it reads 0, read the array back as JSON and deserialize it into a list of WAPI_ContactModel. InjectWapi runs a script through Invoke with an async delegate, and the two private string helpers trim or remove quotes.

The logic is fine for this pass. The problem is the names. webView21 looks like a designer-generated control name that ended up as a parameter name. wa, t2 and y hide that they are the result list, a length read back as a JSON string, and the raw JSON payload. In isWPPinjected the result goes into responText, is copied into HTMLStringExtract, and then HTMLStringExtract is reassigned. That is three steps for one value, and the name suggests HTML, which isn't involved. I'll use webView for the parameter, contacts and chats for the lists, count for the polled length, json for the payload, wppType for the sanitised type name, and text for the helper input.

I'll keep this strictly a rename and a couple of inlinings rather than a broader rework. The code suggests other things one could touch: the blocking Thread.Sleep inside async methods, async void on SendDirectMessage, the fire-and-forget delegate in InjectWapi, and getAllChats not falling back to an empty list when deserialization yields null. Each of those changes what callers see or when. Mixing them into a naming pass would make it hard to tell that nothing else moved, so they belong in separate work. The existing comments describe that behaviour and stay accurate. I only update the one that refers to "wa" so it names contacts instead.

The inlinings need care. In isWaInited, passing the awaited result straight to bool.Parse keeps the same order and the same exception if the result isn't a boolean literal. In isWPPinjected, SanitiseString is still applied to the awaited string before the comparison, so "\"undefined\"" still becomes undefined and returns false. In getMyContacts the null-coalescing fallback has to keep pointing at the same list under its new name. Renaming the parameters of public static methods is source-compatible for positional calls. Any caller passing webView21 as a named argument would break, so I still need to search the project for that. The private helpers have no such risk.

The other files get the same treatment. In one, I drop the ActionChains and KeyCode using aliases if nothing references them, which the compiler will confirm. In InjectJavaScript, I return the awaited injectScript call directly instead of storing it in result first. In the warmer setup, I remove the int z counter, which is incremented but never read.

A test should pin the behaviour that must not move. isWaInited should return true and false for the two literals. isWPPinjected should return false for the quoted "undefined" and true for any other quoted type name. removeFirstandLast should strip exactly one character from each end, and SanitiseString should remove every double quote. getMyContacts should still return an empty list when the script or the deserialization fails. Beyond that, a clean build and a check that no caller uses the old parameter name as a named argument cover the rename.